Opening a level in the level editor loads the game level on top of it, and today that level isn't fit to be edited. Zooming doesn't work, because the editor zooms by moving the main camera nearer. The HUD camera doesn't see where the editor's bars and the game's HUD pieces belong. The bottom HUD and pause button lack the hide/show and appear/disappear clips the editor plays. Test play kills every immigrant at the start, because they sit at rest. The level needs to look and behave in the editor as the editor expects.

Today the main camera gets its rotation and follow settings, but nothing fixes its projection. The editor zooms by moving the camera nearer along x, which changes nothing on screen unless the camera is in perspective. I set `orthographic = false` on it explicitly and say why in the comment. A test that scrolls and checks the camera's x position can then tie zoom to camera distance.

The HUD camera is created with no rotation and no size, and the HUD's children all sit at the HUD root. The editor scene builds its top bar, side bar and back button at an x depth of 108 in front of the HUD root. It gives their offscreen positions as y and z pairs, so it assumes a HUD camera looking along +x with screen-right as -z and up as +y. I rotate the HUD camera by 90° about y and give it an orthographic size of 8. I also place the bottom HUD, pause button, top HUD and progress bar at that same depth, using a shared constant. The editor's scene keeps its own copy of the value, so the two must stay in step. The pause button goes to the top left at z 9.5, next to where the editor puts its back button. The menu's visible position currently equals the HUD root, and the hidden one is 20 up. They need the same depth offset, or the pause and car-flip menus would slide in outside the camera's view.

The editor hides and shows the bottom HUD and the pause button by clip name. It references `gameHUDHide`/`gameHUDShow` and `gamePauseButtonAppear`/`gamePauseButtonDisappear`. Those Animation components have no clips now, so I add them. I make the clip factory an internal static helper with a fixed 0.5 s length, so the editor scene can build its own references with the same names rather than inventing a second way to make clips.

The immigrant problem is subtler. No physics runs, so a rigidbody keeps whatever velocity it is given. The current code sets a small upward velocity once, while building, so the stuck check (velocity exactly zero for 0.3 s) doesn't fire during the countdown. In the editor, returning to editing puts the immigrants back at rest. The next test play then starts with zero velocity and the check kills them all. Setting the velocity once at build time can't cover that. Weakening the stuck check would change real gameplay, and the check is right for the game. Instead I move the nudge into a small component on each immigrant. It applies the velocity in Start. In the editor, it also subscribes to `LevelEditorModeChanged` and applies the velocity again whenever edit mode is left.

There are edge cases. The subscription happens only when `Utilities.IsLevelEditor`, so normal play keeps its current behaviour. Entering edit mode must not set the immigrants moving, so the handler acts only when `editModeEntered` is false. The editor singleton may be gone before the immigrants are destroyed, so OnDestroy unsubscribes only when it is not null. That avoids a null dereference when the scene unloads.

Elsewhere, the Player's command runner needs a quick "tap" click. During test play, the editor's GUI controller is the shared one but takes no input, so clicks must reach the game's HUD controller instead. The tests should pin down several things. Scrolling zooms by camera x. Palette items land where the mouse points and are saved. The editor's and HUD's animations play without errors. After a test play, a return to editing and another test play, the immigrants are still alive and `Host.Errors` stays empty.